In a fight with several cogs, defeating the one in the first slot can leave the fight in a broken state. The next lookup may still find the cog that was just beaten rather than the one moving into its place. When only one cog remains, its attacks and health may still be the beaten cog's. Also, if the last cog is knocked out by a gag thrown during the pause before the cogs' turn, a cog attack still plays out and takes laff. Defeated cogs should be truly gone, and no attack should happen once none remain.

When a cog's health reaches zero, the defeat branch for its slot does several things in order. It reads the cog's serial number through its tag and starts `cog_defeated` with it. It calls `Destroy` on the object. Then it shifts the remaining cogs down one tag, so "Active Cog2" becomes "Active Cog" and so on, and decrements `Cog_InFight`. After that, the slot variables (`cog1_attack_1` and the others, `cog1_hp`, `cog1_hp_base`) are read again from whatever object now carries each tag. But `Destroy` only takes effect at the end of the frame. For the rest of this frame, the beaten cog still exists and still carries its tag. Right after the retag, two objects answer to "Active Cog", and `FindWithTag` can return either. The refresh of the slot variables can then pick up the dying cog.

The refresh has a second gap. It covers the case where two cogs remain, but there is no branch for one cog left. Take a two-cog fight where slot 1 falls. The survivor moves up into slot 1, yet `cog1_hp` stays at the 0 it was clamped to, and the three attack values still belong to the dead cog. Its damage and health checks then run on stale data.

The third problem is in the enemy turn. That coroutine waits two seconds so the player's hit or miss text stays on screen. The player can still throw gags during that wait. If the last cog falls in that window, the coroutine carries on into the attack code with no cog left. It writes cog text and takes laff.

I will use `DestroyImmediate` in each of the four defeat branches. The serial number is already read into a local before the destroy, and `cog_defeated` receives that value rather than the object, so removing the object at once should be fine. I still need to check that `cog_defeated` and `defitoon` hold no reference to the object beyond this point. The other option the code suggests is to retag first and destroy afterwards. That would need a saved reference and would still leave a dying object in the scene for the rest of the frame. Removing it on the spot is simpler, and it makes every later lookup in the same frame see only live cogs.

For the refresh, I will add a branch for `Cog_InFight == 1` ahead of the existing two-cog branch. It reloads the three damage values and both health fields from the object tagged "Active Cog". In the coroutine, right after the two-second wait, I will return early when `Cog_InFight` is 0. This only covers the case where the last cog is gone. A cog dying partway through the attack sequence, with others still standing, is a separate question that I am not taking on here.

The other half of this partial class does the same defeat handling and has the same pause before the cog attacks. It needs the same switch to `DestroyImmediate` and the same early return. The test should build a two-cog fight with both cogs at 1 laff. It defeats the first cog with gags, then fells the second with gags thrown during the pause. It then clears "Cog Text", runs three more seconds, and asserts two things: the text stays empty, and "Current Laff2" is unchanged.